The private flag behind GameData's `Failed` property is named `g_bFiled`, which is a misspelling of "failed". It makes the code harder to read and search. The field should be spelled correctly without changing behavior or the public `Failed` property.

GameData keeps a private `g_bFiled` flag. It is exposed through the public `Failed` property and reset to false in the initialization block alongside `g_bChangeUI` and `g_fGuage`. The name is simply a typo for "failed". Anyone grepping for the failure state or reading the property body has to notice the mismatch. I'm renaming the field to `g_bFailed` and updating its uses in the declaration, the property getter and setter, and the reset.

I'm deliberately leaving the public `Failed` property name alone. Callers reach the flag through it, so their code and the behavior stay the same. The field is private, so nothing outside this class should refer to it. Still, a quick project-wide search for the old spelling is worth doing in case something touches it by name. This fits the wider naming cleanup elsewhere, such as `timeCounnt` becoming `timeCount` and the `arg1`/`arg2`/`arg3` parameters getting real names. No test is needed beyond compiling and confirming that `Failed` still reads and writes the same flag, starting false after the reset.